The first-selection coroutine in ObjToggleGroup stores the UI Toggle in a one-letter local named `t`, which is hard to read next to `toggle` (the ObjToggle). Give it a descriptive name so the code is clearer, with no change in behavior.

The coroutine gets all ObjToggle children, including inactive ones. It picks the one at FirstSelectToggleIndex and fetches that object's Unity Toggle into a local called `t`. It then waits a frame for layout and waits `delay` seconds. After that it sets `t.isOn = true`, which raises OnValueChanged and runs SetOnToggle and the marker move. Having both `toggle` and `t` in the same scope makes it easy to mix up which one is the ObjToggle and which is the UI Toggle. I'll rename `t` to `uiToggle`, which says what kind of component it holds.

The only other reference is the `isOn` assignment later in the coroutine. Both spots change together, and nothing outside the method sees the local. Timing, the `_isFirstRun` flag and the yields all stay the same. No new test is needed. The existing behavior of the first selected toggle turning on after the delay should simply still hold.